Two test suites repeat the same few lines to narrow a migration screen's folder tree down to the sample Inbox\Work folder. The GMail tests keep this in a private helper, and the Office 365 test setup writes the same lines inline. When the tree layout or the sample data changes, both copies have to be kept in step. The GMail and Office 365 tests should share one helper for this.

In the GMail tests, a private static CheckOnlyWork(GMailMigration) fetches the "treeView1" TreeView through Ui.Field. It unchecks Nodes[0] and then checks the single node whose Text is "Work", which it finds with Ui.AllNodes. The Office 365 screen setup has the same three lines written inline. Both copies depend on the same facts: the tree field name, the root being at index 0, and there being exactly one "Work" node. So the two copies can drift apart without anyone noticing. The Ui test helper class already holds Field and AllNodes, so the shared version belongs there. I'll type its parameter as Form rather than GMailMigration so the Office 365 screen can pass itself in. I'll also add a short doc comment tying it to sample.pst's Inbox\Work.

The GMail tests then call Ui.CheckOnlyWork, and the Office 365 setup replaces its inline block with the same call. The behaviour stays the same: Single still throws if there is no "Work" node or more than one. No new tests are needed. The upload tests that already use this helper, including the date-range one and the quota one, should pass unchanged.